Every integration test class in the service test project carries its own copy of the same setup plumbing. Each one has a nested subclass that starts and stops the service, a loop that waits until a port accepts connections, a scalar SQL query helper, and in some classes a small TCP request helper. The copies have already drifted apart in name, return type and error handling. Adding a new test class means copying them once more. The wanted outcome is one shared place for this setup, so each test class keeps only its own fixture data and assertions.

Right now the report integration test class declares a private nested TestServis that subclasses pumaService and exposes OnStart and OnStop as Baslat and Durdur. Its static Baslat prepares the central database and the company database from Firma.sql. It then starts the service and polls 127.0.0.1:5063, up to 100 times with a 100 ms sleep, until a TcpClient connects. It also has a private Say helper that opens a SqlConnection on Ortam.Baglanti(Firma) and returns ExecuteScalar as a long. The branch, cash-register and mobile stock test classes each repeat the nested TestServis and the wait loop, only with port 6302. Their query helpers are named Sorgu or Sayi and return object or int. They also have their own request helpers, Cihaz and Istek, and only Istek maps a closed stream to null.

The duplication is the whole problem, and the small differences make it worse. One class counts rows as long, another as int through convert.cint, and another returns the raw object. Some request helpers swallow end-of-stream and others don't. None of this is intended; it is copy drift. Since the other classes already call a shared Ortam helper for Merkez, VeriTabani, Exec and Baglanti, the natural home for the service lifecycle and the query helper is there as well. I'll give it Ortam.Servis(port), which starts a shared TestServis and waits on the given port, and Ortam.Sayi(db, sql) for scalar counts. For the device-protocol classes there is Ortam.Istek(port, text), and for the common "create the company from Firma.sql, then run some inserts" step there is Ortam.Firma(db, params sql).

I considered a base class or an xUnit fixture. But the tests already use static Baslat methods that return a TestServis and stop it in finally blocks. Static helpers on Ortam keep that shape, and each test body barely changes. TestServis itself has to move out of the nested position so Ortam.Servis can return it. That probably means a top-level class in the test namespace, and the existing `static TestServis Baslat()` signatures then resolve to it without edits.

In this file Baslat still calls Ortam.VeriTabani directly, because it inserts nothing before starting the service. The Say calls become Ortam.Sayi(Firma, ...). The asserts compare against int literals, so the comparison still works whether Sayi returns int or long. I still need to confirm which type Sayi returns, because the cash tests used convert.cint. The local Gonder helper stays, since it talks to ports 5063 and 3663 with its own framing. The SqlClient and Threading usings go away. Sockets and IO probably remain for Gonder. The wait loop must keep its bounded retry, so a service that never binds doesn't hang the run forever.

No new behaviour is being tested. The existing facts should pass unchanged. That includes the malformed-request check that leaves HavuzIslem empty, and the IrsaliyeFatura row counts in HavuzIslem, HavuzStok and HavuzCari. The other changed classes need the same run, especially the cash tests that relied on Istek returning null.